WindowTrack cannot currently be created for a specific attached display, and it has nothing that allocates or frees its native escape buffers. It should open against a named display, size its input for the full window list, and free its memory when disposed or collected.

The class already has a Dispose that calls GC.SuppressFinalize and then ReleaseNative. It still needs a constructor that binds it to a display and allocates the native buffers, and it needs ReleaseNative itself. The sibling escape wrappers follow one pattern. Each wraps an Escape for the display name, gets its in and out buffers from Escape.AllocBuffer, and fills the header with Escape.InitHeader. Each has a finalizer that frees the buffers and sets the pointers to null. I will follow that same pattern here, not invent a new one. The WndTrackIn request is different from the others. Its window records follow on from the data field, MAXWINDOWS of them. So sizeof(WndTrackIn) alone is too small. The input has to be sizeof(WndTrackIn) plus MAXWINDOWS minus one more WNDDATA, and that same size goes into InitHeader.

Setting the pointers to null after freeing guards against freeing them twice. Dispose suppresses the finalizer, but I still need to check that Escape.FreeBuffer accepts a null pointer. A test should confirm that the header's input size matches the full window array. It should also show that Dispose followed by garbage collection does not fail. I should also check whether the Escape instance itself needs releasing here. WndObjectSetup releases its escape in ReleaseNative, but the other wrappers do not.